Screens built on RegistroEditor can't easily start editing records they already have in hand. Opening a record for alteration from outside, such as after picking a code in a lookup box, takes awkward manual setup. Callers need a direct way to enter edit mode with given records and optionally display them.

Today a Registro is built from an initial object and an edited object passed separately. RegistroEditor keeps a private static Copia that calls MemberwiseClone through reflection, so outside code has no simple way to get the working copy a Registro needs. The editor also has methods that fill selecionados and fire MostraRegistros. But nothing lets a caller hand over an existing RegistroCollection, switch to alteration (emInclusao false), and choose whether the display event fires. Forms that already know which records to show, probably the new lookup-box style screens, need exactly that.

I'll add a one-argument Registro constructor that chains to the existing two-argument one with Copia(objeto). To allow that, Copia becomes internal rather than public, since the reflection clone shouldn't leak out of the assembly. Then I'll add EditaRegistros(registros, mostra). It clears selecionados, adds the given records, clears emInclusao, and raises MostraRegistros only when mostra is true. The copy is shallow, so nested references stay shared between Inicial and Editado.

Tests should check four things. Editado is a distinct instance with equal field values. An empty collection leaves selecionados empty. The show event fires only when asked. emInclusao ends up false.